The export code builds output filenames from a user template that uses the placeholder words "LOCATIONNAME", "AZIMUTH" and "INCLINATION". These words are written out as literal strings in several places. The same goes for other magic values across the codebase, such as the user database filename and the -999 null sentinel. A typo or a later rename could quietly break filename substitution. The placeholders need one agreed definition that all the code shares.

Right now the save-output handler checks whether sdd.Filename contains "LOCATIONNAME" and prefixes it if not. For each calculated location it then replaces "LOCATIONNAME" with loc.SaneName, and "AZIMUTH" and "INCLINATION" with the azimuth and inclination from the calculation settings. The dialog that produces the template probably relies on those same words, so the two sides only match by coincidence. I'll define the tokens once as constants on SaveDataDialog and reference SaveDataDialog.LocationNameToken, AzimuthToken and InclinationToken here. The same treatment goes to the user database filename, which moves to a Directories constant, and to the -999 null sentinel in the unit conversions, which moves to LegacyValueExtensions.NullValue.

The constants must keep exactly the current strings. Otherwise templates users already hold would stop substituting. Behaviour should not change: the prefix check, the `{token}-{filename}` form and the replacement order stay as they are. Any other place that uses these literals, such as the dialog's default filename or help text, still needs a look so it uses the constants too. A test should check that a template without the location token gets it prefixed once. It should also check that all three tokens resolve to SaneName, azimuth and inclination.